Screens and tests that work with this slip-header table write its column names as bare strings and have no direct way to load a single slip by its number as a table. I want the column names declared once on the class, plus a simple one-slip lookup, so callers stop repeating literals.

Today the class knows its key column through CODE_FIELD, and its table through TableName and KeyField. Everything else (dealdate, ccode, ocode, input_type, remarks, the data_creator/data_updater fields) lives as literals wherever callers touch a row. The detail table SaleDetTable is getting a nested Fields class of the same shape in this round, so I mirror that here. The midx entry points at CODE_FIELD rather than a fresh string, so the key name stays defined once.

For loading, I lean on the existing m_db.GetDataRow(TableName, KeyField, _midx, false) and hand back its Table instead of writing a new query. With the null-conditional, an unknown slip number yields null rather than an exception, so callers must check for that. A test should load a saved slip and see one row with the expected key, and should get null for a missing one.